Two server answers to an equipment upgrade are handled in GameSocketHandler: the player's own upgrade (EquipUpgrade) and the other upgrade path (OtherUpgrade). Today both repeat the same opening steps word for word. Each puts the returned equipment into the bag, shows the success or failure notice, and looks up the upgrade popup. Because the steps are copied, a fix or tweak to one can easily miss the other, and the two could start to behave differently. The shared part should live in one place. What each handler does with the popup afterwards must stay exactly as it is.

Both EquipUpgrade and OtherUpgrade cast the response to UpgradeEquipResponsePB and then do the same things. If pb.Equip is not null, they wrap it in an EquipData and pass it to GameManager.Instance.MyInventoryRef.UpdateItem. They show StringConfig.NangCapSyvazaCong or StringConfig.NangCapThatBai depending on pb.Success. They then fetch PopupCuongHoa from UiManager. After that the two differ, and only when the popup is not null. EquipUpgrade calls UpdateUpgradeEquipmentNgoc and then GetTabNangCap()?.UpgradeResporn, passing the equip id or 0. OtherUpgrade calls UpgradeResult, passing the equip id or -1.

I'll move the shared steps into a private static helper that takes the response and returns the popup, which may be null. Each handler keeps its own null check and its own follow-up. I considered having the helper also take a callback for the popup work. That would hide the one real difference between the handlers behind a delegate for no gain, so returning the popup is simpler. The helper can be static because it only touches singletons.

The order has to stay the same: inventory update first, then the notice, then the popup lookup. This matters because the popup refresh probably reads the updated inventory. A null Equip must still skip the bag update but still show the notice. The fallback ids have to stay different, 0 in one handler and -1 in the other. I will not unify them here, since I don't know what each callee expects. A test should check both handlers with Success true and false, with and without Equip, and with the popup open and closed. For each case it should confirm the bag update, the notice text, and which popup methods run with which id.